Saving a time or cost entry records the wrong net amount: the net figure stored is always the same as the gross, so discounts are lost from the saved record. Separately, when a database error occurs early in a save, before the transaction, command or reader exists, the error handling crashes with a null reference instead of returning the database message. The WIP update decision on save also relies on a "Yes" string comparison rather than the intended flag. The net amount should be stored correctly, and early database errors should come back as normal error messages.

In the insert routine, the parameter block assigns dblGrossAmount to both @GrossAmount and @NetAmount. Meanwhile @DiscPercent and @DiscAmount are supplied from their own variables, so any discount is recorded but the stored net ignores it. The fix is to bind @NetAmount to dblNetAmount. I still need to check that dblNetAmount is computed on every path before this point, so that it never arrives as zero or stale.

The cleanup code assumes that every object was created. The SqlException catch calls objTransaction.Rollback() and then disposes objCommand and objTransaction, and the finally block disposes them again. If the SqlException comes before BeginTransaction or before the command exists, for example from opening the connection, Rollback on a null reference throws a NullReferenceException inside the catch. That skips setting strErrMsg, leaves the cursor in its busy state, and replaces the useful message with a crash. I guard each Rollback and Dispose with a null check rather than restructuring into using blocks, because the method returns strErrMsg and a bool from the catch, and restructuring would disturb that contract. In the update routine I apply the same guard to objTransaction. There objCommand keeps its unguarded Dispose, so that object has to be non-null by the time anything can throw. I should confirm that when I touch the method. In the rate lookup's catch, objReader is checked for null before IsClosed, because the error may occur before ExecuteReader returns.

In the update routine, the WIP balance calls to UpdateClientWIPBalance and UpdateJobWIPBalance depend on strPassed == "Yes". The boolean PassWIP expresses that condition directly. I need to make sure it is defined and set correctly wherever strPassed used to be filled, because otherwise WIP balances would silently stop updating or update when they should not.

Tests should pin down several cases. A discounted entry must store a net amount different from its gross, matching gross minus discount. A non-discounted entry must store equal values. A simulated SqlException raised before the transaction begins must make the insert and update methods return false with strErrMsg set and no NullReferenceException. The cursor must be restored to default in the insert case. A reader failure in the rate lookup must not throw from the catch. Finally, the WIP balances must update exactly when PassWIP is true.